The ribbon code that builds check items and colour choosers should compile cleanly again. Their visibility and enablement bindings use a bare Binding name, which can no longer be relied on to resolve to the WPF data binding type. Their runtime behaviour must stay exactly as it is.

Today the check item factory creates `new Binding($"{actionName}.IsAvailable")` and `new Binding($"{actionName}.CanExecute")`, each with `Source = viewModel`. These drive `BarItem.IsVisibleProperty` and `BarItem.IsEnabledProperty`. The bare `Binding` depends on whatever the file's usings bring into scope. If another namespace now also exposes a `Binding` type, the name becomes ambiguous or resolves to the wrong type. Which namespace does this still needs a look. The colour chooser factory has the same two lines.

I could add a using alias or drop a conflicting using. But the latter might remove something the file needs. Writing `System.Windows.Data.Binding` in full at each call site is the smallest and clearest fix. It also matches how the properties pane code fully qualifies `System.Windows.Data.BindingOperations`.

The paths, sources and target properties stay identical. A missing action member should still fail quietly and leave the default state. A test should pin down that visibility follows IsAvailable and enablement follows CanExecute.